When a mass approval of INM procedures reaches a file that has no pre-evaluation row, the whole loop stops on an exception and the remaining files are never checked. Every file should still be evaluated, even when its operator cannot be found.

Inside the loop over ltsTramiteMasivoAprobar, the observed-procedure record takes nIdOperdadorInm from ltsTramInmPre[0].Operador. When ltsTramInmPre is empty, that indexer throws. The exception ends the batch, so every later file goes unchecked, while the files already processed keep their registered result. I want a missing pre-evaluation row to stop being fatal. Taking the first Operador through Select(...).FirstOrDefault() yields the type's default in that case and lets the loop continue. I prefer that to a try/catch around the iteration, which would hide other failures, and to skipping the file, since the goal is for it still to be checked.

The edge case is the default value itself. Whatever reads nIdOperdadorInm later probably needs a look, to confirm it tolerates an empty or zero operator. The comment above the assignment also has to be rewritten to describe the new behaviour. A test should run a batch where a middle file has no pre-evaluation row and confirm that the files after it are still processed.